The Spintires telemetry module reports wrong rear-wheel values for the trucks it reads. Rear wheel speed and rear suspension on each side are meant to be the average of the two rear wheels on that side. Instead, the first wheel counts in full and only the second is halved, so the numbers come out inflated. This affects every game path the module handles. Force feedback and dashboards that use these channels get skewed data. Please make the rear channels a true average of the pair on every path, while leaving the front wheels and the sign handling as they are.

Today each rear channel is built from two wheel reads, for example mWheelPointer[2] and mWheelPointer[4] for the right side, and mWheelPointer[3] and mWheelPointer[5] for the left. The expression is written as the first read plus the second read divided by 2. C# gives division higher precedence than addition, so only the second read is halved. The result is first plus half of second, not the mean. The same mistake shows up in WheelSpeedRR, WheelSpeedRL, SuspensionRR and SuspensionRL. It repeats in three separate polling branches, which probably serve different games. Those branches use different offsets: reserveOffset, mRideHeightOffset and mWheelOffset1.

The cause is purely syntactic. The intent is clear from the divide by 2, so the fix is to group the sum before dividing. For the suspension channels, the existing outer parentheses already wrap the whole sum, and mReverseModifier1 multiplies the result. I want the averaging to sit inside that wrap, so it becomes the average of the pair, scaled by the modifier. Scaling the average is the same as averaging the scaled values, so where the modifier sits does not change the meaning. I keep it where it is.

I considered pulling the averaging into a small helper that takes two pointers and an offset. That would cut the duplication across the three branches and make this class of bug harder to repeat. But the surrounding code reads each channel inline with ProcessMemory.GetFloat, and the front wheels follow that same pattern. A helper used only for the rear wheels would look out of place next to them. So I add parentheses in all twelve places and leave the branch structure alone. A refactor can come separately if it seems worth it.

Nothing about which memory gets read changes. The same pointers and offsets are read the same number of times, so there is no new risk of touching invalid memory. The front channels, Steering, Speed and everything else in these blocks stay untouched. One thing still needs a look: how mWheelPointer[4] and [5] get filled for vehicles with fewer wheels. If those slots repeat the [2] and [3] pointers, the mean is still correct. If they point somewhere else, that is a separate question this fix does not answer. The literal 2 is an int, so the float sum is divided in floating point, and there is no integer truncation to worry about.

Nothing else in the module has to change. The module's process list already includes SnowRunner, and the lower-case name comparison in PollData decides which branch runs, so the fix does not depend on that routing. I do want a regression test, though, because this bug went unnoticed.

The test should replay a captured SnowRunner session through the SPINTIRES module. It should assert the rear channels against values that only a true mean produces: WheelSpeedRR of 13 and WheelSpeedRL of 14.5, plus SuspensionRR of 0.3 and SuspensionRL of 0.4. The two wheels in each pair need distinct readings, so that first plus half of second differs clearly from the average. The same test should check WheelSpeedFL, position, velocity, Speed, SpinY, Throttle, Gear and RPM. That confirms the front wheels and the other channels stay unchanged.